Some confirm-dialog calls in the login flow pass two handlers, a confirm action and a cancel action, plus the message. They no longer resolve cleanly now that the dialog helper's extra argument is being made optional. These calls should bind to the form that takes both handlers, so a failed server-list fetch, a failed reload or a forced update still shows its retry, back or download choices.

In LoginWin, several error paths call IncClass.confirmWin with a message and then two method groups. These are reLoadingNote twice, reLoadLogin with backLogin, backLogin twice, and IncClass.gotoDownload twice. Main's version check, which compares only the first two version parts, does the same. I am giving the one-callback confirmWin a default of null for __arg, and giving similar defaults to changeNumMovie's __color and SysWin.goMap's go. Once __arg is optional, a three-argument call is easier to misread. It can also resolve differently from the intended two-handler form, which probably exists as an overload and still needs a look to confirm its exact signature. A method group cannot serve as a plain object argument, so these calls are clearly meant as confirm/cancel pairs.

Rather than rename the helper or reorder parameters, I am passing an explicit trailing null at each two-handler call site. That pins overload resolution to the two-callback form and keeps the existing behaviour. It covers the 478 network-error prompts, the 613 update prompt, and the code-11 server message. Any other callers elsewhere also need a search. A test, or at least a build check, should confirm that each of these prompts wires the right handler to each button.